The sample applications show "iDRS" by name in messages the user reads, such as the readiness status and the "not correctly configured" warnings. That wording should be generic and say "the SDK" instead. The samples then read consistently and stay neutral about the product branding.

In the OCRTuner form, OnLoad sets m_bIsIDRSReady from SampleUtils.SetupIDRS() and IsIDRSEnvironmentReady. It then writes "iDRS is ready." or "iDRS is not correctly configured: recognition is off." into m_lblStatus. The open-image handler shows that same warning in a MessageBox when the flag is false. The console sample SharpReader15 also names iDRS and iDRS15 in a comment, in its failure message and in PrintProgramInformation. What I want to change is only the text the user sees. I keep each message's meaning and punctuation and only replace the product name with "The SDK" or "the SDK".

I leave identifiers such as m_bIsIDRSReady, SetupIDRS and IsIDRSEnvironmentReady as they are. Renaming them would spread into shared helpers, and the goal is only the user-facing wording. I also keep the two OCRTuner strings identical, because the label and the dialog report the same state. The other samples probably still need a search for leftover "iDRS" strings. A check should confirm the status label and dialog texts match the new wording exactly.